Month-end inventory cost delivery to the partner service reports nothing when delivery fails. If every call to the partner fails, the export still returns as if it had worked, so a store's month-end cost data can go missing without anyone noticing. When all attempts are used up, the caller should get the failure. A transient error that clears on a later attempt should still succeed quietly.

Right now the delivery loop in the month-end export wraps each attempt in a catch that just does `continue`. Once the attempts are exhausted, the method falls out of the loop and returns normally. The data fetch has a related gap: it takes `.Data` from `GetSummaryCountData` (and `GetItemCountData` for details) without checking `ErrorCode`. An invalid store can therefore send empty data to the partner instead of failing. I want to keep the retries, because failing on the first exception would throw away resilience to flaky partner calls. So the catch should rethrow once `retryAttempts` is past `_retries`, and a non-zero error code should throw with the response's message so it goes through the same path. The item-details method has the same loop, so it gets the same treatment.

The new test builds a `DataStore` with entity 7, store "0042" and one inventory item. It serializes a `MarkMonthEndExport` for March 2024 to the export file and points `DeliveryFile` at a partner stub. With the stub built without credentials, it checks that a `FormatException` reaches the caller after exactly one request, and that the request's soapAction ends in `/ImportInventoryCostSummary`. That failure probably comes from outside the retried region, so it must surface unchanged. With the credentialed stub, it checks that an exception escapes and that exactly four requests were made, which pins the attempt count.